When a detonator that must be placed in the hole gets its own selector, the selector is numbered by its position in the list (12, after the surface slots) rather than as the first in-hole detonator. It should be numbered 1, so numbering reads correctly.

The selector manager keeps a fixed block of NUMBER_SURFITEMS surface slots, which the comment puts at 12. Asking GetSelector for a detonator's GRID with the in-hole flag set appends a new selector after that block. Its Index then comes out as its list position, 12, instead of its rank among selectors of its own kind. That is probably because the index is taken from the list count at the moment of insertion. The number should instead be counted only over in-hole selectors, and I still need to check where that assignment happens in RMSelectorMgr.

The Index that users see should change. The list order should not, because other code may rely on the surface slots sitting first. A regression test should add a single detonator resource, request its in-hole selector, and check two things. SelectorCount should be NUMBER_SURFITEMS + 1, and the returned selector's Index should be 1. A further case worth checking is whether a second in-hole detonator gets 2.